When the delete-data stored procedure raises an error, the stage still counts as a success. The error comes back as an informational message, and the transaction commits anyway. So a failed deletion stage can quietly leave partial changes committed and report nothing. A failure raised by the procedure should fail that stage, roll back its work, and surface the procedure's message.

At present SqlCallback handles every info message on the connection. When the message parses as a whole number, it passes it to DeleteDataWorker.ReportProgress as a percentage. Everything else it drops. Errors raised inside the stored procedure reach this handler as info messages instead of as exceptions from ExecuteNonQuery. That probably happens because the connection fires info messages for errors, which is likely how it is configured, though I still need to check. Either way, cmd.ExecuteNonQuery returns normally and tran.Commit() runs. The user gets a committed, half-done stage and no error at all.

I'll record the message in a private field, _userError, whenever an info message that isn't a percentage carries any SqlError with Class above 10. That is the usual cutoff between informational messages and errors. I reset the field just before ExecuteNonQuery. After the call returns, a non-null value makes me throw InvalidOperationException carrying that message. The exception then goes up through the existing handling, so the transaction is not committed. I still need to confirm that this handling rolls the stage back and reports the failure. I'm throwing after the call and not from inside the handler, because an exception thrown inside the SQL message handler is a known hazard; the existing comment already warns about it. If several errors arrive, only the last one is kept. A test should check three things: a severity-11 message fails the stage and nothing is committed; severity-10 text is still ignored; numeric progress messages still report as before.